On the outdoor success page, the hotel id is parsed from the session again each time a database command inside the transaction needs it. The lookup and the later write should both use the one hotel id already worked out for the request, so they always agree.

Right now, inside the transaction, the fetch command that uses @odid and @hid parses Session["hid"] through ToString and Convert.ToInt32. The later command, whose @hid is an input parameter of type SqlDbType.Int with size 4, parses it the same way again. Each read is another chance to fail. If the session entry is missing, ToString throws a NullReferenceException. If the text is not a number, the conversion throws a FormatException. Either error would land in the middle of a transaction that has already begun. The repeated parsing also hides which hotel id the whole operation is meant to use.

A local hid is already in scope, probably read once earlier in the method, so I pass that value to both commands instead of parsing the session again. I prefer this to adding a helper because the value already exists and no other file needs to change. I still need to check where hid is assigned, and confirm it matches the session value the old code used. A test should confirm that the fetch and the insert receive the same hid. It should also confirm that nothing inside the transaction reads the session again.